The generated protobuf serializer for the protocol messages uses names that tell a reader nothing. Examples are num2, msg_id2, and numbered locals like _obj2 through _obj5, and the same value gets a different meaningless name in each file (regionValue1, tmpEnum1, num2). The gap-ridden message_id mapping tables have to be kept in step by hand between Read and Write, so it matters that people can follow them easily when reviewing or updating. I want the locals renamed to names that say what they hold, and used consistently across the serializer files. Behaviour, wire format and error handling must stay exactly as they are.

Today the Read methods for ntf_join_stage and ntf_loading_wait decode field 1 with a local called num2. That local is the raw int from reader.ReadInt32(). A long switch maps it to a message_id member, and the default case passes it to reader.ThrowEnumException. In Write, msg_id is copied into msg_id2 before the switch, and the default case passes msg_id2 to ProtoWriter.ThrowEnumException. On every lazy-creation path, whether for the result field, the int64 field, extension data, or the empty-input fallback, the code declares a fresh _objN, notes it with ProtoReader.NoteObject, and assigns it to obj.

None of this is wrong. The names are the problem. The numbered suffixes suggest these are several different objects when they are really the same thing in different branches. num2 and msg_id2 hide the fact that one is the undecoded wire number and the other is the enum being encoded. The comments around the switches already stress that Read and Write must stay in step. A reviewer comparing the two tables gets no help from these names.

For the raw integer I am choosing enumValue. It says the int is headed for an enum, and I can use the same name in every sibling file: regionValue1 and tmpEnum1 become enumValue, and the if/Enum.IsDefined variant also uses enumValue. One file declares num2 once at the top of the while loop and uses it for both the msg_id field and the result field. enumValue would be misleading there, so I will use raw instead. For the Write copy I am choosing code, because the switch turns it into a fixed wire code. For the lazily created instances I am choosing created. Each declaration sits in its own if block, so reusing the same name compiles fine and makes the repetition obvious. I considered removing the separate local and writing obj = new ... directly, the way one sibling file does. I decided against it because that changes the statement structure. I want this to stay a rename so that nothing about ordering around NoteObject can shift.

I also need to make sure nothing else moves. Every use of each old name has to change, including the ThrowEnumException arguments in both the Read and Write default branches, or the file will not compile. The case labels, member mappings, field numbers, wire types, and the msg_id != g2c_ntf_loading_wait guard before WriteFieldHeader all stay as they are. Locals like result, stage_uid and wait_start_time already have clear names and keep them. In the file that shares one raw local between two fields, the rename has to cover both the result assignment and the switch.

Further serializer files in the project probably use the same num2/_objN pattern. They still need a look so the naming ends up uniform, but that is a consistency question and does not affect correctness.

Since behaviour must not change, the tests should check equivalence. Round-trip ntf_join_stage and ntf_loading_wait for a few message_id values taken from around the gaps in the table. Check that an unlisted wire number such as 7 or a negative value still throws from Read. Check that a message_id cast from an arbitrary int still throws from Write. Check that an empty input still returns a new, non-null instance. Check that unknown fields still survive a round trip through AppendExtensionData.